The standalone register-catch page builds its layout, but nothing ever backs it. It has no view model, its bindings are path-only and resolve against nothing, and the competition and species lists never load. The page needs to be openable with a photo view model, an optional tournament and a personal-log default. It should load its lists when it first opens. When a registration error occurs, it should scroll itself to the top so the competition error is visible, and the error popup should show the error text. Without this, users cannot register a standalone catch.

Today RegisterCatchViewStandaloneView has only a parameterless constructor that calls InitializeComponent. The page builds its controls in code and binds them by path. No BindingContext is ever assigned, so every binding stays unresolved, and nothing triggers loading of tournaments or fish types. The flyout code needs to create this page with an AddPhotoControlViewModel, a nullable tournament id and a personal-log flag, so the page must accept those values and hand them on.

I'll add a second constructor. It runs InitializeComponent, builds a RegisterCatchViewModelStandalone from the three arguments, keeps it in a readonly field and sets it as the BindingContext. Loading goes in OnAppearing, guarded by a _firstLoad flag. PopulateTouramentsAndFishtypes resets the species and competition picks, so calling it on every appearance would wipe the user's choices after a trip to the photo picker. EditCatchView and SettingEditTournamentView are getting the same first-appearance pattern. MenuEditTournamentView deliberately reloads on every appearance, but that does not fit here.

For the error, the view model sends a "ScrollToTop" message. I'll subscribe with _viewModel as the source filter, so that another instance of this view model (for example, a second register page on the stack) does not scroll this page. The scroll runs on the main thread through ScrollViewReg.ScrollToAsync. To make that possible, the scroll view and the entry, auto-complete and popup controls become private fields. I still need to check that InitializeComponent assigns each of them and does not just create locals. The popup body becomes a small nested PopupContentTemplate class. Its LoadDataTemplate returns a centred Label styled with the "ErrorStyle" resource and bound to RegisterErrorText, which it picks up from the popup layout's binding context. The existing Resource helper indexes Application.Current.Resources without checking, so "ErrorStyle" must exist there.

A test should confirm that the BindingContext is the new view model and that population runs exactly once across two appearances. It should also check that a "ScrollToTop" message from a different RegisterCatchViewModelStandalone instance is ignored. Finally, it should verify that the popup label's text follows RegisterErrorText.